The chapter 4–7 test class keeps its own copies of the helpers that the main chapter test class already has: starting a chapter from its Start scene, running a list of actions, checking whether an object is shown, reading private StgBase fields, reading the talk label, and checking that a chapter was cleared. The copies have already drifted apart; only one version understands "go PLACE" moves. I want one shared set of helpers, so that the chapter tests behave the same way and a fix only has to be made in one place.

Right now Chapter4to7Tests builds its own Play object. It waits, sets iChallengeStgNum and strLoadScene on AppManager, and moves to Load. It then asserts "Load->Game" after startGameStart, and only after that does its own waiting and reading. It also has its own Run that handles "go PLACE" through goMoveBtn. ChapterTests has a Start with the same opening steps and a Run that lacks the "go" case, and its Shown, Base, Label and Cleared are all private. So apart from Cleared, which checks different things in each class, the only thing keeping the two classes apart is visibility and that one missing branch.

I will make the ChapterTests helpers internal and move the "go" branch into its Run, so that it covers both uses. Chapter4to7Tests then pulls them in with a using static and drops its copies. That lets the existing test bodies keep calling Run, Shown, Base, Label and Cleared unchanged. The one catch is Start. Chapter4to7Tests still needs its own Start, because it adds "wait 5" and "read" after reaching the Game scene. Its Start would hide the imported one, so it has to call ChapterTests.Start explicitly. With Base gone, the System.Reflection import is no longer needed here.

Cleared needs a careful look. The local version asserts "Load->Result" in the log, ClearStgNum equal to the stage, PlayingGame equal to 100, and no ERROR lines before "Game->Load". The shared one starts by asserting "Game->Load" and that the active scene is Result. I need to read the rest of it to confirm it still checks what the chapter 4–7 tests relied on, and extend it if not. Then the 4–7 tests and the earlier chapter tests should all be run, including one that uses a "go" move, to confirm the shared Run and Cleared work for both classes.